Two problems in how the app handles the login/sync reply from the server.

First, when the server refuses the username or password, its reply holds no user, yet the app does not treat that as a failed login. The user is not told the details were wrong, and the login screen does not behave as it does for a refused login.

Second, the receiver heartbeat timeout is read as a much narrower number than the other heartbeat and timeout settings. A larger value from the server can break processing of the settings.

Refused logins should be reported as failures. The receiver timeout should accept the same range as its sibling settings.

The routine walks an XML reply from the server. It copies the settings block into `cydelor_module`: heartbeat timeouts, bookmark items and priority timeouts. It then runs one `UPDATE bb_users` for each entry in `nodeUserIDs`. Every timeout in the settings block goes through `System.Convert.ToInt16` except `RECEIVER_HEARTBEAT_TIMEOUT`, which uses `System.Convert.ToByte`. Once the user loop ends, nothing looks at how many users came back. Whatever `ReturnCode` held before stays as it is, even when the reply contains no user at all.

The byte conversion is the odd one out. A receiver timeout above what a byte holds, or a negative one, makes `ToByte` throw. Everything is inside the try, so that exception jumps to the catch and skips the rest of the parsing, including the user updates. The fix is to parse it with `ToInt16` like its neighbours. The field it lands in is probably already wide enough for that. If the compiler complains, I will widen the field in the module and check its other readers.

For the refusal, the server does not send an explicit error element that I can test for. The only sign is that no user element is present, so the natural test is `nodeUserIDs.Count == 0`. That list already drives the update loop, so it is the honest measure of whether the server accepted the user. I could instead look for the username node or some other field. But the user id is what the rest of the login relies on; the example program prints `cydelor_module.USER_ID` after login, for instance. I will set `ReturnCode = -1` after the loop, still inside the try. A comment there will record that an empty reply means the details were refused. Any exception earlier in parsing still goes to the catch and keeps its own handling.

Edge cases: a reply with one or more users must leave `ReturnCode` untouched, so successful logins behave exactly as now. If `nodeUserIDs` comes from an element lookup, it should be an empty list rather than null when nothing matches. I still need to confirm how it is built. I also need to check that the caller of this routine treats a negative `ReturnCode` as a failed login and shows a message. If it only checks for zero or for one specific value, -1 might slip through as success. Related code sits in the part that reloads the user from the local database. There, `user_beep_on` is written into `USER_BEEP_ON`, and `user_kick` is stored in `cydelor_module.user_kick`.

A test should feed the parser a reply with no user elements and assert that `ReturnCode` is -1. A reply with one user should leave `ReturnCode` as before and still run the update. The example program gives an end-to-end check: with wrong credentials, the login screen should not report finishing as a successful login. A settings reply whose receiver timeout is larger than a byte should parse fully, with the later fields and user rows still applied.